The "start with Windows" option should start the app minimized, with its full rights, when the user signs in. The checkbox and its status text must always show the real result: if enabling or disabling is refused or fails, the box should snap back and the message should say why, not show what was asked for.

Today both continuations in the view model, the one after `setting.Set(value)` and the refresh one, copy `t.Result.Applied` into `_startWithWindows` and `t.Result.Description` into `StartWithWindowsText`. The startup setting is moving to a scheduled sign-in task that runs with the highest rights, and its result now has a different shape, with `Ok`, `Readable` and `Message`. So the view model has to read the new fields. For a write, the stored flag comes from `Ok`, which keeps the rule that a refused change shows the real state, and the comment is updated to match. For a refresh I use `Readable`, which I take to be the state read back from the system. Both paths now show `Message`.

The busy handling does not change. A write still clears `_startupBusy` and raises a change even when its task fails, so a bound checkbox snaps back. A refresh still applies only when it completed successfully and `!_startupBusy`, so a stale read cannot overwrite a newer write. Tests should check three cases. A write that returns `Ok` false leaves the box unchecked and shows its message. A refresh sets the box from `Readable`. A refresh that finishes while a write is in flight is ignored.